The view models look up node registers under several different parameter keys. For the same register, the enable request goes through CpmOutputRegisterEnableRequest in one place and through MN_ENABLE or FW_PARAM_PROPERTIES_ONE_REG in others. The duplicate and unclear names should be settled into one consistent, descriptive key per register, so every lookup refers to the register the same way.

In this view model, the non-IP branch creates the enable-request field with fieldVmFactory.TryCreate against ParameterKeys.CpmOutputRegisterEnableRequest. It then calls node.TryGetBitFieldParam with that same key to get m_outReg, whose ValueChanged drives IsEnabled_ValueChanged. Other view models reach the EnableReq field of the same output register through MN_ENABLE or FW_PARAM_PROPERTIES_ONE_REG. Legacy names like kMoveModes, kRemote_Input_Ctrl and tpioUnitPortSum are also spread around. The settled key for the output register is OutputRegister, so both calls here move to it. I am not adding an alias, because two names for one register is exactly the confusion I want to remove.

The change is a rename, so behaviour should not move. m_outReg still stays null when the lookup fails, and the null-conditional still skips the handler. The other callers need the same switch, so every EnableReq lookup reaches the same field. A test should check that EnableReq resolves under OutputRegister and that IsEnabled still follows changes to that register.